A job configured with a due date that includes a timezone name, such as "jobspec.duedate = 2026-12-28 3:30:00 PM Eastern Standard Time", does not come through as 3:30 PM on that day. The due date should be read correctly, because it drives scheduling.

The date helper in the remote layer first looks for a 'T' to split date from time. It falls back to the first space when that 'T' sits before index 6 or is not found at all. In "... 3:30:00 PM Eastern Standard Time", the 'T' of "Time" is well past 6, so it is wrongly taken as the separator. The AM/PM check also looks only at the very end of the string, which here is "Time", so the " PM" is dropped. Either fault alone is enough to lose the afternoon hour.

Stripping known timezone names would be a brittle list. Instead, I will also reject a 'T' that has a space at index 6 or later before it. An ISO "2026-12-28T15:30" has no such space, so it still splits on 'T'. "Tuesday ..." still falls back through the existing under-6 rule. For AM/PM, I will split the text from the hour colon into words. The suffix is taken from the word right after the time, or from the tail of the time word itself for "3:30PM", keeping the original case. A likely risk is the trailing text after the time, so I will keep the split defensive with RemoveEmptyEntries. The job-config test should add this exact duedate line and assert DueDate equals 2026-12-28 15:30:00.